When a user signs in a second time during a session, the new access/verify codes do not seem to be checked again: a wrong verify code can still appear to succeed because the earlier broker connection lingers after being closed. The same concern applies to PIV token sign-in. Each sign-in should authenticate from scratch and fail on bad credentials, while previously stored good credentials stay untouched. Two smaller fixes are also wanted in the same data code: a column-name lookup that can throw on a null entry, and an "SD TELDANO" RPC header check that relies on a fixed-length cut of the call name.

Today `Logout` calls `close()` on `_rpcBrokerConnection` but leaves the field pointing at the closed object, and its own comment says so. The sign-in paths call `connection.Invoke(accessCode, verifyCode)` or `connectionPIV.Invoke(token)` and read `getDUZ()` from the result without closing anything first. My guess is that whatever builds the connection hands back the existing `_rpcBrokerConnection` when it is non-null, so a second sign-in probably reuses the old session and never sends the new codes for checking. That matches the symptom. I could change the factory so it never reuses, but the simpler fix is to make `Logout` really reset the state: close, then null the field. Then each sign-in calls `Logout()` before invoking the connection. The existing behaviour stays in place: codes and the token are stored only after a successful connect, and a failed attempt keeps the earlier codes and sets `IsLoggedIn` to false. I will update the comments on `Logout` and in the access/verify path to match. I still need to check any other callers of `Logout` that might expect the field to remain set.

The column lookup calls `columnNames[idx].Equals(column)`, which throws if that array entry is null. I will flip it to `column != null && column.Equals(columnNames[idx])`. A null array entry then matches nothing instead of throwing. For the header check, `d` cuts `bsdxCall` with `HEADER_PARSE_RANGE_0`/`HEADER_PARSE_RANGE_6` and compares the piece to "SD TELDANO". That works only if the range length equals that literal's length, and `Substring` throws on a short call name. `StartsWith` with ordinal comparison expresses the intent directly. I am leaving `c`, `e` and `f` alone for now.

The test should sign in with good codes, then try the same access code with a wrong verify code and expect `LoginUser` to return false, then sign in with the right codes and expect true. That shows the codes are checked again and that a failure does not block a later correct sign-in.